Several configuration property attributes in the Hub model classes set their default values with redundant casts, such as (int)(100) and (bool)(false). These add noise and may trigger redundant-cast warnings. The defaults should read as plain literals, with no change in behaviour.

Right now the ConfigurationProperty attributes on FastLoadThreshold and EventLog set DefaultValue as (int)(100) and (bool)(false). A literal 100 is already an int and false is already a bool, so the casts do nothing. Dropping them leaves the same boxed values in DefaultValue, typed int and bool as before, so the defaults that ConfigurationProperty reports stay identical. The one edge case to watch is a cast that really picks the type, such as a long or double literal, where removing it would change the boxed type and break the match against the property type. The two here match their properties exactly, so they are fine.

The same pattern shows up elsewhere in the model. Master, Startup and OnlyModified in other classes carry the same (bool)(false) form, so I'll clean those in the same pass to keep things consistent. Some of these classes are marked as designer-generated, so regeneration could probably bring the casts back; that's worth a look. A test should read the default values back and confirm FastLoadThreshold is still 100 as an int and EventLog is still false as a bool.